On the design surface, when several controls (labels, grids and pictures) are selected and dragged together, only the first one follows the mouse while the others barely move or stay put. All selected controls should move by the same amount, so a group drag keeps their layout intact.

In the mouse-move drag handling, I loop over selectedlable (casting each item to Label or DataGridView) and then over selectedpic. Inside each iteration, after moving the item and invalidating a rectangle around it, I reset PrevX and PrevY to e.X and e.Y. The offset is probably computed as e.X minus PrevX, so once the first item has moved, every later item in the same event gets a zero offset. That explains why only one control moves in a group drag. The same reset already happens once after both loops, so the per-item copies do nothing useful.

The fix is to drop the resets from the Label branch, the DataGridView branch and the PictureBox loop. The single update after the loops stays as it is, so every item uses the same previous position within one event. Dragging a single control behaves as before. A test should select a mix of labels and a picture, simulate a drag, and assert that every control's location changes by the same delta as the mouse.